Duration parsing accepts malformed ISO 8601 text without complaint. An unknown letter such as "P1X" is quietly read as seconds. A designator with no number in front of it, or digits left over at the end, are also let through. A Duration built without the error out-parameter does not report whether parsing worked, which matters because callers use IsSet to tell good input from bad. Separately, GetPreciseInterval gives the wrong day count when the whole-month span covers more than one month, and it can give negative days near month ends, for example from 2020-01-31 to 2020-03-01. Both should be rejected or computed correctly.

The parser walks the text after 'P' and collects digits into numberValue, using -1 to mean "no number pending". Each designator branch checks that the field is not already set and that we are in the right section, then stores numberValue and resets it to -1. DateSet is true while we are in the date part: the Y, M, W and D branches fail when it is false, and H and M fail when it is true. The seconds branch was written as `s || DateSet`. That means any letter the earlier branches did not match in the date part falls into seconds, so "P1X" parses as one second. In the time part an unknown letter matches nothing and is silently skipped.

I'll make the seconds branch require 's' and a cleared DateSet, and add a final else that reports formatError, so any unmatched character is rejected in either section. Every designator branch, seconds included, also needs to fail when numberValue is still -1. Otherwise "PD" or "PTM" stores -1 into a component. After the loop, a numberValue other than -1 means digits with no designator, as in "P1D5", and that also has to be a format error. These checks belong in the loop or right after it, before normalization runs, because normalization would hide the bad input.

The constructor that parses through a temporary copies Hours, Minutes, Seconds and the other fields but not IsSet. So `new Duration(text).IsSet` may not match the result of the parse. I'll copy IsSet too, so both constructors agree on whether the text was valid.

In normalization, the branch that splits remainingDays into Weeks and Days does `Days += remainingDays % 7` and then calls only ConvertValuesMonths. Adding the remainder can probably push Days past a week, so I'll call ConvertValuesDays afterwards to normalize days again. I still need to check that ConvertValuesDays cannot undo the month conversion that was just done.

GetPreciseInterval borrows a month when days come out negative. It adds the length of the month after the birth month, taken in the birth year. That is only right when the death date falls in the month right after that one. For 2020-01-15 to 2020-05-10 it adds February's 29 days and gives 24, but the real gap from 2020-04-15 is 25. For 2020-01-31 to 2020-03-01 it gives -30 + 29, a negative day count. The fix is to move the birth date forward by the whole months already counted, using AddMonths(years * 12 + months) after decrementing months, and take the day difference to the death date. I use years * 12 + months instead of months alone because months can still be negative here, before the year borrow. AddMonths clamps Jan 31 to Feb 29 in 2020, and that gives 1 day for the second example. The summary and the inline example comment need rewording to match.

Tests should cover "P1X" returning an error and IsSet being false through both constructors. They should also cover the new interval cases: P3M25D for 2020-01-15 to 2020-05-10 and P1M1D for 2020-01-31 to 2020-03-01. The existing symmetric-order and P1Y11M checks need to keep passing. Cases like "PT", "PD" and a trailing number are worth adding too. In the evaluator, the paths that set the result to -1 should return right away instead of going on to parse a missing value. With the stricter parser, any code that relied on the old lenient behavior will now see errors.